The per-touch handling in the Joystick loop is hard to follow. A latched finger lifting on button A resets the stick before the main check, and button A's collider is queried twice. Restructure this so the rule is clear and behaviour stays the same.

Right now, for each touch, the code first checks whether the finger is the latched one (lastFingerId), whether it has Ended or Canceled, and whether it overlaps buttonACollider. If all three hold, it calls ResetJoystick. Then it tests buttonACollider.OverlapPoint(touchPoint) again, negated, to decide whether the touch may grab or move the stick. The two checks are really two sides of one overlap test. Keeping them apart costs a second collider query whenever the latched finger ends or cancels, and hides the exception under a comment that says button A touches never affect the stick.

I'll turn the reset into an else branch on the existing overlap check. It then runs only when the touch overlaps button A, with the same finger and phase conditions. It gets its own comment saying a latched finger that lifts on button A still lets go. That is probably equivalent, because ResetJoystick is unlikely to change the collider result, though I'll confirm it doesn't touch buttonACollider. A test should pin down two cases. A latched finger ending or cancelling over button A resets the stick. A latched finger that only moves over button A does not reset it and does not move it.